Deleting a track from the History window is unreliable. If the track isn't in the main window's current track list, for example because another playlist is showing, the delete fails with an error instead of finishing. When it does succeed, the track is only removed from the main list display and stays in the in-memory track set, so playback and selection can still reach a deleted track. Deleting from History should always work and leave both the main list and the loaded tracks consistent. The History form's error logging also needs to compile against the logger's current exception parameter name.

Every catch block in frmHistory ends the logging scope with goLog.StopProc(ex:=ex), which binds the exception to a parameter called ex by name. The logger's exception parameter is now oError, so each of those named arguments no longer matches and the form won't build. The other forms in the project pass the exception positionally, as in StopProc(, ex) or StopProc("", ex). I'll keep the named style here and only change the name to oError:=ex. That fixes the build, keeps the calls self-describing, and doesn't touch the surrounding Debugger.Break and Finally handling.

The real behaviour issue is in the delete routine. After the database work, the comment says the track is removed "from other listview & collection". In fact the code only does CType(frmMain.lvTracks.Items.Item(IDs), ListViewItem).Remove(). ListViewItemCollection's string indexer returns Nothing when no item has that key, so calling Remove on it throws a NullReferenceException. That happens whenever the history entry points at a track the main window isn't showing, which is common because History covers every played track, not just the current playlist. The catch then logs the error, and the rest of the loop for that item is skipped, including olvi.Remove() on the History list itself. The user sees the delete half-done.

The "collection" half of the comment was never done. goTracks, the loaded track set the main form plays from, keeps the deleted track. Play and Next can still resolve it by ID, for example through goTracks(...sID) in ControlButtonsClick.

The fix is two guarded steps. I'll check frmMain.lvTracks.Items.ContainsKey(IDs) before removing the list item. Then, if goTracks.ContainsKey(IDs), I'll remove goTracks.Item(IDs) from the collection, using the same remove-by-object pattern I expect the collection to support. Another option is to reload the whole playlist through frmMain.LoadPlayList, as the recycle bin's restore does. That would also resync things, but it means a database round-trip and a list rebuild for every deleted track. It would also lose the main list's selection and scroll position, which is out of proportion for a single removal. Wrapping the old line in its own Try would hide the symptom and still leave goTracks stale.

Edge cases. A track that is in goTracks but not in the list view, or the reverse, should still be removed from whichever one has it; the two checks are independent, so both cases work. Deleting the track that is currently playing is worth a look. Removing it from goTracks while the player still holds a Copy of it is probably fine, because the player holds its own copy, but Next and Previous should be checked so they don't stumble over the missing ID. With multiple selected tracks the loop runs once per item, so a missing key on one item no longer stops the others from being processed.

A test should open History while the main window shows a playlist that lacks some of the history tracks, then delete one of those tracks. It must disappear from History with no logged exception. Deleting a track that the main list does show must remove it from both lvTracks and goTracks, and pressing Play or Next afterwards must never select it. A build of frmHistory is the check for the renamed logging argument.